In the person editor, leaving the passport issue date or the birth date empty and saving does not keep it empty. Reopening the person shows a formatted placeholder date instead of an empty box. Dates the user leaves blank should stay blank across save and reload.

Today DataSave parses txtPspDate and txtBrDate when they hold text. When either box is empty it writes DateTime.MinValue into Passport.DateOfIssuance or IBorn.BirthDate. The comment above that branch says so directly: a later DataLoad formats that value rather than showing an empty box. So the sentinel is the cause. It is a real date, and the load path treats it as one.

A test should check that a person saved with both date boxes empty has null for DateOfIssuance and BirthDate. A second editor calling DataLoad on that person should then show empty strings in txtPspDate and txtBrDate. The same test can fill txtPspNo to confirm that the other passport fields still save.

I could make DataLoad treat MinValue as empty. Storing null is cleaner, though. The test expects null, and the setters probably already take nullable dates, but that still needs a look. DataLoad also needs a look to confirm it renders null as an empty box. The comment should then describe null.